The corridor end layout in CorridorGenerator refers to `app` where a ladder tile belongs, and the tile map layer refers to `RoomPlacer.api` in the same way. Neither name is a real tile kind, so these layouts cannot place their ladders. The corridor end and the tile map should each get a proper ladder tile at that spot.

The `endTiles` table in CorridorGenerator is a flat array of TileKind values for the corridor end room. In the second row, between two NoTile entries and just above the cell that holds LadderTileB, it holds `app`. That identifier is unclear and is not one of the protected ladder tile kinds on RoomPlacer, which stop at LadderTileC. The tile map table in TileMapLayer has the same problem with `RoomPlacer.api`. I am adding LadderTileD and LadderTileE to RoomPlacer, mapped to TileKind.LadderD and TileKind.LadderE. The corridor cell gets LadderTileE and the tile map cell gets LadderTileD. Reusing LadderTileB would also fill the corridor cell, but then it could not be told apart from the ladder below it. Whether the TileKind enum already has LadderD and LadderE, and whether placement handles them, still needs a look.

A test should build the corridor end and confirm that this cell comes out as TileKind.LadderE. It should also confirm that the cell directly below is still LadderB.